The alignment behaviours don't agree on how they declare their results. Each `PerformAlignment` override names its result tuple differently. This class's `GetComponentsInUse` names its flags `outr`/`outtheta`/`outPhi` even though it returns X, Y and Z. It also imports namespaces it doesn't use. These signatures should match their base and interface declarations, so the metrology project builds cleanly and reads consistently.

Today this class overrides `PerformAlignment` with a tuple that names its elements `tf`, `actualInstrumentSnapshots` and `errormsg`. The sibling overrides each pick their own names too: `snapshotTrans`, `scaling`, `valuesSequence` and so on. C# treats differing tuple element names on an override or interface member as a mismatch with the base. So these names are probably what breaks or muddies the build against the base declaration. I'll drop the names and use the plain `(NScalingTransform, Dictionary<Instrument, NTransform>, string)` form, the same as the other alignment behaviours. Renaming every override to one shared set of names would also work, but unnamed elements leave the base as the single source of truth.

For `IFitOutput.GetComponentsInUse`, the current names `outr`/`outtheta`/`outPhi` suggest polar components. The method returns three `true`s for a Cartesian fit, so I'll name them `X`, `Y`, `Z`. That is probably what the interface declares. Callers that read `.outr` or its siblings would then stop compiling, so I still need to search for them. The `MutableTriangles` and `Tolerancing` usings look unused and can go. A test should check that `GetComponentsInUse` still gives true for X, Y and Z, and that the project compiles against the base signatures.